FC boot table entries pushed to the controller come out wrong: their position is not carried over, so every entry looks like index 0 and the boot order from the pool data is lost. Entries should keep their configured index on the controller, and an integration test should pin that down.

When the task reads the FC boot table attributes, it maps a key named "order" onto adaptorFcBootTable.Index. The data probably names that attribute "index", so the case never matches and Index keeps its default. That explains why the integration test only finds the target WWPN under fcboot-table-entry-0: the entry is placed at slot 0 whatever its real position is. I'll rename the case to "index" rather than adding a second case for "order", because "index" is the name the controller object reports back, and keeping a dead alias would hide the mismatch. I also see that the catch block around the WMI pool update only logs the error. I'll set isError there too, so a failure shows up in the task result and not only in the log.

The test should stop relying on the slot-0 accident. It should look up fcboot-table-entry-1 and assert that index is "1" and targetWwpn is "20:00:00:25:B5:AA:00:01", reading both with GetAttribute the same way the wwnn/wwpn check does. If index were still dropped, this lookup would fail. The test fixture's boot entry probably needs its index set to 1 for this to pass, so I still need to check it.